The server's admin window gets out of step with the server state. Running reserve or unreserve at the command box does not refresh the reserve list. A ban does not refresh the IP ban list, and that list is not refreshed alongside the other lists elsewhere. If the max-players limit was set from the console to a value the dropdown does not offer, saving settings can fail because nothing is selected. The server-name and MOTD labels clip under larger fonts. The window should always reflect the real state and stay usable.

In MainForm, commands typed into commandTextBox are matched and passed to GALLAVOServer.ParseConsoleCommand, and some branches then refresh the affected display. The ban branch calls UpdateBanListTextBox but leaves the IP ban box stale. The reserve and unreserve branches refresh nothing, so the reserve list only catches up on some later refresh. The routine that refreshes the player and ban lists also skips the IP bans. I add UpdateReserveListTextBox after the two reserve commands, and I add UpdateIpBanTextBox after the ban command and in that routine. I refresh right after the command rather than polling, because the form already works that way.

The settings save parses cBoxMaxPlayers.SelectedItem.ToString(). The entries run from "4" to "32", so a selected entry parses. A console limit outside that range leaves no entry selected, and SelectedItem is null, so the call throws before TryParse runs. The existing !success branch already falls back to 8 without saving or restarting. A null-conditional SelectedItem?.ToString() passes null to TryParse, which returns false and reaches that fallback. I also correct the comment so it no longer says parsing always succeeds.

labelServerName and labelMotd have a fixed 100×13 size, so a taller font is clipped. Setting AutoSize lets them grow, and the Location values stay where they are. On the server side, renaming through the console should also re-advertise the server so the new name reaches listings. Tests should check that each reserve, unreserve and ban command updates its text box right away. They should check that saving with no max-players entry selected falls back instead of throwing, and that both labels show in full at a large font size.